When a remote command is saved with its own user name and password, the password goes into the saved settings exactly as it was typed. Anyone who opens those settings can read it. The password should be stored encrypted for the current Windows user, and it should still come back correctly after a restart. Settings saved before this change must keep working.

There is a second problem. If no credentials are stored and the user presses Cancel in the credentials prompt, the command runs anyway. Cancel should run nothing.

Today `Concatenate` joins the menu name, command, impersonate flag, username, raw password and tooltip with `^`. `Seperate` splits that string and puts field 4 straight into `mPassword`. So whatever goes into the password box ends up in the settings string. I want to encrypt that field on save and decrypt it on load, and leave every other field and the field order alone. I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and Base64-encode the result. I could invent my own key and cipher, but then I would have to decide where that key lives. DPAPI ties the blob to the Windows account and needs no key handling from me. Base64 never produces `^`, so the separator format holds. The project probably needs a reference to System.Security for `ProtectedData`, which I still need to check.

There are a few edge cases. An empty password should stay empty instead of becoming a blob, so commands without credentials look the same as before. Existing settings contain plain-text passwords, so decryption has to fall back. If Base64 decoding or `Unprotect` throws, I return the saved text unchanged. An old plain password that happens to be valid Base64 will still fail DPAPI and come back as typed. A blob written by another user will also fail, and probably comes back as the raw Base64 text.

In the run path, when there is no impersonation and no stored username, the credentials dialog is shown and its result is ignored. I'll wrap the dialog in `using` and return unless `ShowDialog()` gives `DialogResult.OK`. The credentials dialog's `passwordTextBox_Validated` currently moves focus back to the username box when a name *is* filled in. Its condition should be inverted so leaving the password box moves on.

Tests should check several things:
- The saved string starts with `Test^^false^admin^` and no longer contains `secret`.
- After a restart the password reads back as `secret`.
- `Old^cmd^false^admin^plain^` yields `plain`.
- Cancel in the credentials dialog shows no result box.
- After tabbing off the password box, focus ends on `OK_Button`.